In the method that turns loaded meetings into notification tasks, the list holding every meeting is called `list1`. The method is long. It filters that list into many `sourceN` subsets and sits next to unrelated locals such as `list3`. A reader meeting `list1` far down has to scroll back to learn what it holds. I want that list to have a name that says it contains the meetings. Which tasks are created, for whom, and in what order must not change. This is only about making the method easier to read and review.

At present the method materialises `all` once with `ToList` and stores it in an `IEnumerable<T_SC_MT_MEETING>` called `list1`. A `FirstOrDefault` on it finds the meeting whose `CREACTTYPE` is in `listEnum`; that lookup decides whether the role user is fetched. After that, a long chain of `Where` filters reads from `list1` to build `source4`, `source5a`, `source7` and so on up to `source25`. Each filter matches a `MEETINGTYPE` and/or `CREACTTYPE` combination and, if anything matches, adds tasks to `listTaskSend`. The comment above the declaration already says the meetings are loaded once into a list so the type filters run in memory. The name itself says none of that.

The trouble is just readability. `list1` reads like a throwaway temporary. The method also has `list3`, `listUserID`, `listUserIDdep` and other generic locals, so `list1` is easy to mix up with them, and at each of the twenty or so filters the reader has to remember what it is. Renaming it to `meetings` makes every `meetings.Where(...)` clear on its own and matches the comment above it.

The code invites bigger clean-ups. The `sourceN` names are just as opaque. The declared type could be `List<T_SC_MT_MEETING>` instead of `IEnumerable`. The `!= null` checks on `Where` results can never fail. Some filters are repeated, such as `应急管理评审` and `应急年度培训`, which are each queried more than once. I am leaving all of that alone here. Renaming each `sourceN` means choosing a name per branch and makes review much noisier. Changing the type or merging filters could in principle change evaluation. A rename of one local is trivially behaviour-preserving and easy to check.

The edge cases are mechanical. Every reference has to change: the `FirstOrDefault` and every `Where` that builds a `sourceN`. The `Where` lambdas only read each element `e`, and `meetings` is referenced outside them, so capture behaviour does not come into it. I still need to check that nothing else in this method, or in a nested lambda scope, is already called `meetings`. A clash would either fail to compile or, worse, bind a lambda to the wrong variable. Any reference I miss will fail to compile, so the compiler is the main safeguard. The existing comments mention "the meetings" in prose, not the identifier, so they need no edits.

Nothing outside this method should need to change, because `list1` is a local. The explanatory comments next to each branch stay as they are. I am deliberately not touching the comments about the role-user lookup, deduplication, or branches without a `MEETINGTYPE` filter, since they describe behaviour and not the variable.

Testing should show that behaviour did not move. Feed the method a fixed set of meetings covering several `CREACTTYPE` values, with and without `综合会议`, recorders and creators. The resulting `listTaskSend` should have the same source codes, recipients and count as before. Since the change is a pure rename, a clean build plus any existing tests around this controller path should be enough. A dedicated test would mostly guard against someone later folding the rename into one of the larger refactors mentioned above.